The camera still supports a follow-the-car-model mode, with its own offset and its own handling for switching the camera target, that we no longer want. Please remove that mode so the camera always tracks the car itself, while every other mode keeps its offset and its smooth transition. This trims dead camera behaviour as part of a wider cleanup.

Today the `cameraMode` setter does more than store the value. When the new mode is `FollowModel` it calls `cameraTarget.SetCarModelAsTarget()`, and for any other mode it calls `SetCarAsTarget()`. It then starts `LerpOffset` towards `GetOffset(value)` over `offsetTransitionTime`. `GetOffset` has a `FollowModel` case that returns the serialized `cameraOffsetFollowModel`. Once that mode goes, the target switch has no purpose. So I will drop the branch, the case and the field, and the setter will only record the previous mode, store the new one and lerp the offset.

One edge case is that the setter will no longer reset the target to the car on every mode change. I need to confirm that `cameraTarget` starts out tracking the car. I also need to check whether `SetCarModelAsTarget`, the `FollowModel` enum value and anything that sets that mode are still used, and remove them if not. Unity will quietly drop the stale serialized offset from scenes.

The same cleanup pulls the duplicated road-stepping and way-choosing code in the car and criminal controllers into shared `NavigationController` helpers. A test should check that the remaining modes still map to their offsets and that an unknown mode falls back to `cameraOffsetCity`.